The spec-driven plug-in no longer builds against the updated shared plant library. The data-accessor and project-part interfaces now ask for more: reading several properties at once, the XML-store writes and the acquisition mode of that store, and the drawings-and-folders tree of a project part. Several enum members were also renamed: the acquisition modes, the "unknown" object type, the user change source and the unchanged change status. The plug-in should compile again and behave exactly as before: same acquisition results, same link row filtering, and no new behaviour it does not need.

The class in FenroNor.PlantSpecDriven implements IObjectDataAccessor and IProjectPart_. It mostly forwards to _database, except for placed objects, where acquisition goes through _project. Today GetAcquisitionMode maps the project manager's AcquisitionStatus onto our AcquisitionMode. No becomes No, ByReferenceData becomes ByReferenceData, and any other status becomes Yes. A missing status falls back to No. SetAcquisitionMode maps the other way for placed objects only, and IsAcquisition tests for Yes. All of these member names have gone from the shared enum: the modes are now None, Override and Acquire. PlantObjectType.Unknown is now None. That breaks the row filter that asks linkConfig.GetValidClassName for a class name, and that filter also accepts any row that _dlm reports as a Nozzles object.

The renames carry one-to-one. No becomes None, ByReferenceData becomes Override, and Yes becomes Acquire. The branch structure stays as it is, so a placed object whose status is absent or No still reads as not acquired. Setting None on a placed object still changes nothing and returns, and not-placed objects still go to _database. For the object type I pass PlantObjectType.None where Unknown was. It is probably the same "no particular type" value, but I still need to check that GetValidClassName treats it the way it treated Unknown. Otherwise the link row list could shrink or grow without anyone noticing.

The interfaces also gained members. GetObjectProperties, taking a StringCollection, is a plain read and the underlying database already answers it, so I forward it publicly. The _Xml members are SetObjectProperty_Xml, both SetObjectProperties_Xml overloads, GetAcquisitionMode_Xml and SetAcquisitionMode_Xml. That XML store belongs to the plant database, and this plug-in never calls them. I implement them explicitly and forward them to _database, so the class's public surface does not grow with methods nobody here should reach for. If someone casts to the interface, they still reach the real store. The ProjectPartManager in the link project throws NotImplementedException for its write members. That suits it, because it writes through its links. Forwarding is cheaper and less surprising here, since _database already implements the interface.

GetDrawingsAndFolders is different. The link project builds the tree by walking _project.ProjectItems into folder and drawing items. I could copy that, but this plug-in builds its project tree through its own TreeDataModel, and nothing here asks the part for it. A second copy of the tree-building code would just drift. So I implement it explicitly and throw NotSupportedException naming the member. Any unexpected caller then fails loudly instead of getting an empty or partial tree.

Other renames in the same library also need a sweep through the rest of the plug-in. ChangedByUser is now ChangeSource.User, and ChangeStatus.Unchanged is now None. The compiler will find every use. The data-manager side also gains default arguments on SetNewData and its own IObjectDataAccessor write members, but that does not touch this class. The doc comment on IsAcquisition still uses the old mode names and is worth a look while I am here.

Tests should pin down the status mapping for placed objects. No and a missing status give None, ByReferenceData gives Override, and Yes gives Acquire. SetAcquisitionMode should round-trip Override and Acquire, and None should leave the status untouched. IsAcquisition should be true only for Acquire. GetObjectProperties should return values in the order of the names. The explicit _Xml members should reach _database, GetDrawingsAndFolders should throw NotSupportedException, and the row filter should pick the same rows as before.